The simulator no longer compiles: the RTS stop check in this unit's movement update still calls the agent's CheckBlock with two arguments, but the method now expects three. The call should build again and keep its current blocked-destination behaviour.

When an RTS unit that can move has a path and a nonzero movePoint, this update asks `agent.CheckBlock(gridCell, agent)` whether its grid cell is blocked. It also checks that the cell's weight equals `GameDef.eWeight.None`. If both hold, it measures the 2D distance to movePoint to decide whether to stop short of an occupied destination. CheckBlock now takes a third parameter, so the old call fails to compile. Other files are getting similar fixes for renamed enums and states.

I'll pass 0 as the third argument. It is probably the neutral value, so the check stays as it was. I still need to read CheckBlock to confirm what that parameter means and that 0 gives the old behaviour. I should also find every other CheckBlock caller and make sure each one gets the value it intends. A test should pin down that a unit headed for a cell occupied by another unit still stops the same way as before.